Heian heroes still carry the game's own clan banners, while their trait emblems are already replaced with Heian versions. Heroes of the Heian civilization should show Heian banners, drawn from PNG files, at the same on-screen size as the originals. Other civilizations should keep theirs.

In TraitIcons, the method that builds a Heian emblem does everything in one place. It logs and returns null when the PNG is missing. Otherwise it loads the file into a clamped RGBA32 Texture2D, makes a sprite at the original's on-screen size, keeps the original name so the prefix test and the name cache still match, marks it DontDestroyOnLoad, and stores it in the emblem cache. Banners need the same sprite-from-PNG step. They need a different folder, a different cache and a different lookup, though. So I'm splitting the loading out into an internal static Load(Sprite orig, string path) that only builds and returns the sprite. The cache write moves back to the emblem caller. Copying the texture code into a banner class is the other option, but that would let the two drift apart on pixels-per-unit and pivot.

The banner code can then call TraitIcons.Load and keep its own cache, including null entries for missing files. The emblem path must behave exactly as before. A test should check that an emblem still gets cached under its original name. It should also check that a banner loaded through Load keeps the original's name and size.